When a user has customer types assigned to him, the customer picker's query fails instead of listing customers. Such users should see only customers whose type is one of their own assigned, active customer types, and no error should appear.

When BaseClient.GetBaseData.UserCs has rows, the query builder joins E_Cstype and then opens an inner join on "(", appends BaseClient.BaseOp.Userid, and closes with ") u on u.cstype = C_cs.cssubtypes". That derived table is only the bare user id, not a select, so the SQL is invalid and the picker errors instead of filtering. The intent is clearly a derived table u with a cstype column holding the user's permitted types. I build that subquery in place. It selects Code_Common ids where status = 1 and ftype = 1 and the id is among the role_id values in UserRole for this user. I cast the id to varchar(50) because the join compares it to cssubtypes, which probably holds the type as text. Keeping the filter in SQL fits the existing join. Building an IN list from the UserCs rows already loaded in memory would be the other option.

A test should add a ftype 1 Code_Common entry, link it to the current user in UserRole, and add a matching E_Cstype row. It should also add two customers: one of that type, and one with an empty cssubtypes. After refreshing UserQryRole, the query must raise no message and list exactly the first customer.